The level tests keep building scene objects with hand-rolled boilerplate. A positional helper takes loose x/y floats, and every call site then fixes things up separately: it sets the parent transform, sets the tag, or flips a BoxCollider to trigger. The same three or four lines repeat across the APC, air-conditioner, truck-chase, super-cop and vulture tests. That makes each setup harder to read and easy to get subtly wrong.

I want these tests to state position, parent and tag up front at creation, and to create trigger volumes in one step. The objects they build and what they assert should stay exactly the same.

Today the APC test builds each wheel with At("Wheel", x, 0.5f, ...) and then sets wheel.transform.parent = apc.transform on a separate line. The van comes from Body with loose floats, and the stop point comes from At("Stop", 10f, 0f). In the AC test, the unit and the rubber bullets also use At. The bullet catcher is made with At, given a BoxCollider, and then has isTrigger set by hand. The other level tests follow the same pattern: a follow-up line to set tag, parent or isTrigger after At. The real problem is that creation is split across several statements for no good reason.

The shared base is moving to a small set of builders. Put takes a name, a Vector3, an optional parent, a tag and component types. Solid replaces Body and takes a Vector3. Trigger makes a trigger BoxCollider object. Make covers the zero-position case. I pass a full Vector3 rather than keeping x/y overloads, so positions read the same way as other Unity code. I pass parent and tag explicitly, even as null and "Untagged", whenever components follow (the bare Stop marker omits them), so that Put has one signature and no ambiguous params overloads alongside the component list.

There are a few points to watch. When I fold the wheel's parent into Put, the wheel must still end up at (x, 0.5) in the same space as before. Previously the parent was assigned after positioning, and Unity keeps the world position when you set transform.parent. So Put probably needs to place the object first and then parent it, or it needs to set the world position. Before relying on it I still have to check which one Put does. The bullet catcher is still reparented to the unit after Trigger, and it must still get the ACDistructor and a trigger BoxCollider. The Trigger call no longer lists BoxCollider, so Trigger has to add that collider itself. The APC van still needs a BoxCollider, since its size is set right afterward, so Solid has to supply one the way Body did.

Other test files change in the same pass: J25, J26 and J27 move to Put, Solid, Trigger and Make, and their Hits helpers become Heard. This file doesn't touch Hits, so here it's only the builder swap. No assertions should change. The existing checks still have to pass after the refactor: the APC runs to its stop and the AC unit takes eight bullet hits. If I add anything, it should be a check in the base that Put's resulting world position and parent match the old At-then-parent sequence, and that Trigger yields an isTrigger BoxCollider.